Two editor panels can briefly show stale or wrong data because they wait on the database at bad moments. After an edit shifts annotation ranges, highlights aren't refreshed until every range write finishes. Quick typing can also leave the annotation list half-rebuilt or doubled. Switching tabs while backlinks load can fill the panel with the previous document's links. Highlights should update at once, and each panel should only ever show data for the current tab.

In the range-adjustment path, I clear Annotations and walk the adjusted list. For each surviving annotation with a positive Id whose start or length moved, I await _annotationRepo.UpdateRangeAsync inside that loop. That await hands control back to the UI mid-rebuild, so the collection is only partly filled. A second edit arriving then would probably run Annotations.Clear() and start its own rebuild while the first one is still appending. AnnotationsUpdated fires only after every update and every delete has gone through, so the highlights lag behind the text. My fix keeps the rebuild fully synchronous. I collect the moved annotations in a list, raise AnnotationsUpdated right after the loop, and then write the ranges and run the deletes in the existing best-effort try/catch. I prefer this to adding a guard flag, like the one being added for pomodoro transitions. The in-memory state is already correct, and only persistence needs to wait. A test should use a slow fake repository and check that AnnotationsUpdated fires once, with the full collection, before any repository call finishes.

The backlinks loader clears IncomingBacklinks and then awaits _backlinkRepo.GetIncomingAsync. If the user switches tabs during that await, the late result is still appended for the old document. I'll capture SelectedTab before the await and return afterwards if it has changed. This matches the tabId check being added to annotation loading. A test should switch tabs while the fetch is pending and assert that only the new tab's backlinks appear.